The license wizard view model has small bits of dead and roundabout code. There is an unused `_license_id` field sitting beside `_licenseID`, and `InitializeComponent` copies the server-online check into a local before using it. This should be tidied so the class reads clearly, with behaviour left as it is.

`LicenseWizardView` declares both `_license_id` and `_licenseID`. The first probably has no reader or writer in this class, but I still need to search the rest of the class before deleting it. Keeping two near-identical names only invites someone to use the wrong one. In `InitializeComponent`, `_softwarekey.IsServerOnline` goes into a local `serverOnline`, which is tested and then assigned to `LicenseManagerLoaded` inside the branch. Inside that branch the value can only be true, so I can test the property directly and set `LicenseManagerLoaded = true`. That reads `IsServerOnline` once, as before.

When the server is offline, `LicenseManagerLoaded` is still left untouched rather than forced to false. That stays as it is, because this is a cleanup with no behaviour change. The related cleanups elsewhere are the same kind: the stray semicolon after `LicenseConfig`, the `public` modifier on the interface member, and `_log` becoming `log` as a parameter name. A test should check that `LicenseManagerLoaded` becomes true when the server is online and keeps its prior value when it is offline.